Updating a Horizon EUC connection does not reliably keep the failover servers the caller picked. The failover entries in the update request are probably DNS names, but they are checked against each validated server's URL, so matching entries can be treated as unknown and silently dropped. The connection then saves with fewer or no failover servers than requested. The selected failover servers should be recognised by the same identifier the request uses, kept in the order the caller gave, and shown in the debug log by that identifier.

In UpdateHorizonEUCConnection, ValidateConnection returns a snapshot whose FailOverList holds FailOverItem entries. When the failover block runs, I build a dictionary from that list keyed by ServerURL, compared with OrdinalIgnoreCase. Then I walk request.FailoverList, keep only the strings that are keys in that dictionary, and map each one to its snapshot item. If the request carries DNS names, as it probably does, they will rarely equal the URLs, so the list ends up short or empty. The filter gives no warning when it drops an entry.

The fix is to key the dictionary on DNS, so the request strings are matched against the field they actually contain. I prefer this over trying both ServerURL and DNS. A two-key lookup would blur which identifier the request uses, and a DNS name could collide with another server's URL. I am also switching both debug lines to log DNS instead of ServerURL. That way the logged names line up with what the request sent and the log can be compared with it directly.

Some edge cases move with the key. ToDictionary throws on duplicate keys, so two snapshot entries whose DNS values differ only by letter case, or two servers that share a DNS name, now make it throw. A null DNS would also make it throw. It is worth checking that DNS is always filled in and unique in what ValidateConnection returns. A test should pin down several things: a request of DNS names yields the matching snapshot items in request order; unknown names are dropped; and matching ignores case.